The local variables that compute the wind input passed to `dayi.Tick` have misleading names. They are `flameStream` and `teakettleTip`, yet they hold a gust oscillation and a clamped cloth-wind amount. Rename them so readers can tell what the values mean. Behavior must stay identical.

Inside the `dayi != null` block, one local is a sine-based oscillation around 0.58 with amplitude 0.42. It is driven by `Time.time` and the object's x position. That value scales `wind.magnitude * 0.019`, and the result is clamped to between 0 and 0.075 before it goes as the last argument to `dayi.Tick`. The current names, `flameStream` and `teakettleTip`, say nothing about wind. Their origin is unclear, and they make the cloth motion hard to follow. I'll call the oscillation `gust` and the clamped value `clothWind`, because that is what they represent. The argument probably feeds cloth sway in `Tick`, though I should glance at that parameter's name to keep the terms consistent.

This is a pure rename of two block-scoped locals. The constants, the clamp bounds and the argument order stay untouched, so nothing else in the file or project needs to change. A regression check only has to confirm that `dayi.Tick` receives the same value for a given time, position and wind as before.